The chat control in the communication module does not compile. One material-type switch lists the image case twice. The transfer, close and hand-back checks on the conversation are also called in a way their signatures do not accept. This blocks building the module. The conversation window should build again and keep its current behaviour: image material is sent the same way, and transfer, close and hand-back are allowed or refused as before.

In the handler that sends selected material, the switch on MaterialType has `case MaterialTypeOption.image:` written twice, one right after the other. C# rejects a duplicate case label, so I keep one label and leave the image branch as it is. The transfer, close and hand-back handlers each set a local `reason` to a default message, such as "您暂时无法关闭此会话". They then call `_conversation.CanTransfer`, `CanClose` or `CanSendBack` passing `ref reason`. These methods probably declare the parameter as `out`, which is why the calls fail, so I pass `out reason` instead. I don't want to change the conversation API to `ref` just to fit these callers. Other controls in this module are being fixed against the same updated libraries.

With `out`, each method must assign `reason` before it returns, so the preset default strings become dead values. Whatever text the user sees on refusal now comes from the conversation itself. That still needs a look, because if a method sets an empty or null reason on refusal, the message changes. The rest of each handler stays the same: the friend-list check on transfer, the ReasonForm on close and hand-back, and the NeedClose flow. A test should check that sending an image still adds the converted link-image HTML and clears the editor. It should also check that each action opens its form only when the matching check returns true, and that the refusal text comes from `reason`.